When I open a hero profile for a player I have blocked (or who has blocked me), the notice popup appears, but afterwards the profile menu ignores every further request to load a profile until I close it and open it again. Each profile request should free the menu for the next one however it ends, including after the blocked-player notice.

RequestHeroProfile sets requestingProfileData so that a second load can't start while one is running. It clears the flag only at the very end of the coroutine, which the successful and not-found paths reach. There are two blocked-player branches, one before the IsUserBlocked(HeroProfileData.Id) check and one on it. Each shows a message through messagePopupMenuSystem and then leaves with yield break, never resetting the flag. After that the early guard returns straight away on every later request. The existing comment even describes this, but it is what leaves the menu stuck.

The smallest fix is to set requestingProfileData to false in each of those two branches right before the yield break. I'll update both comments to match. A try/finally around the body would cover every exit in one place, but inside a C# iterator that changes when the reset runs if the coroutine is stopped. Two explicit resets keep the behaviour plain. A test should open a blocked profile, dismiss the popup, and confirm that a second request goes past the guard.